The `show` command only accepts a bare object name, while other scripted commands already take NAME#N to pick the Nth of several same-named objects. We want `show NAME#N` to describe just that one object, and `show` with no name to still list everything. The test code also has its own copy of the name lookup, which could drift from the command's.

Right now `Named` is private. It splits on '#' and collects every live Transform's GameObject whose name matches the part before the '#'. With an index, it returns only the Nth of those. The `show` case doesn't use it. It loops over FindObjectsOfType<Transform> itself and compares `t.name == words[1]`, so `show Ball#2` matches nothing. A test helper base class, `Play`, also has an `All(name)` that repeats the same LINQ query.

I'll make `Named` public and let it take a null name, meaning "every object". I turn a null into an empty string before splitting and skip the name filter when the name is null. `show` can then call `Named` and gets the #N handling for free. Its ordering is the same FindObjectsOfType enumeration that show walks today, so the "order show lists" comment stays true.

Keeping the null handling inside `Named` keeps `show` to one code path, so I don't need a special case there. `All` goes away in favour of `Program.Named`. That means updating its callers in BonusTests and dropping System.Linq from `Play`, since `Find` still uses GameObject.Find. An index past the count still throws from the array access, as it does today. A test should check that `show` with an index describes only that object and that `show` with no name still lists all of them.